When a table number is entered, the label shows "Table No " followed by the number. The label's size, though, is worked out from the bare number only. The box comes out too small for the text it shows, so the prefix can get clipped or wrapped badly. Wanted: the label sizes itself to fit the full displayed text, including the prefix.

In this branch I set uc2.text to "Table No " + tableno and store tableno in tablenotr. Then sw1 and sh1 are measured with grp.MeasureString on tableno alone. The comment even says this. Inside the birthdayinvite.brdyinvite.checkBox1.Checked block, the centred StringFormat measurement feeds wraptext(uc2, sw, sh), and it also measures tableno. So both the plain size and the wrap size are based on a shorter string than the one the control actually draws. The width falls short by roughly the width of the "Table No " prefix.

The fix is to measure uc2.text, the string as displayed, in all four places, using the same uc2.textfont. I'll rewrite the comment to match. I prefer this to building the prefix string a second time, because if the prefix changes later the measurement still follows it. tablenotr stays as the raw number, since other code probably relies on that. I still need to check whether similar branches elsewhere in the file measure the bare value. A test should confirm that the measured width for an entered number equals the width of "Table No " plus that number, with and without the checkbox set.